The D11 slip-screen tests still carry their own copy of the reflection plumbing: opening and showing the form, calling private methods by name, reading and writing fields, reading the mode, the sheet, cells and the record count. The D01 and D06 tests already use the shared screen helper for this. The D11 copy duplicates it and can drift from it. For example, its cell lookup assumes two rows per record. D11 should run its tests through the shared helper, like the other slip screens, and the tests should keep the same meaning.

Right now D11Tests keeps an FRM_D11_001 in m_Frm. Open() builds the form, asserts that DialogResult is not Abort, shows it and pumps Application.DoEvents. Call() walks the form's methods with C_ANY, picks the first one whose name and parameter count match, invokes it and pumps events. Get<T> tries a field, then a property. SetField writes a field. Mode() stringifies m_Mode. Sheet() reads spd1_Main. Cell() indexes the sheet at PI_Rec * 2 + Dan, and Records() is RowCount / 2. Every test ends with m_Frm.Dispose() in a finally block.

SlipScreen<T> already exists and the D01 and D06 tests use it. It offers Form, Call, Get, Set, Mode, Sheet, Cell, Records and Dispose, so D11 is just the one screen suite still hand-rolling the same thing. The hard-coded 2 in Cell and Records is the clearest risk. SlipScreen.Cell computes the row from info.DanSuu and the field's Dan, and the column from its Retu, so it follows the real layout instead of assuming it. D11 presumably has two rows per record, which is why the old code worked, but the shared version no longer depends on that.

I keep D11's private helper names as thin wrappers over m_Scr rather than rewriting every test body to scr.X calls the way D01 does. That keeps the test bodies, which are the valuable part, untouched. The two places that touched m_Frm directly become m_Scr.Form: the m_Kengen read, which still uses typeof(FRM_D11_001).GetField with C_ANY, and the ActiveControl juggling in the Tab test. Every finally changes to m_Scr.Dispose(). Open() keeps returning the form, so callers that use its result don't change. Fld() stays local and keeps reading m_SpdInfo through Get. C_ANY stays because the m_Kengen read still needs it.

Some things I have to check rather than assume. The old Open asserted DialogResult != Abort and called Show plus DoEvents, so I need to look at whether SlipScreen's constructor does the same. Otherwise a form that aborts in Load would stop failing loudly. Likewise Call: the old one matched on name and parameter count and pumped events afterwards, and SlipScreen.Call should resolve the ProcessDialogKey and SubF8Syori calls the same way. Mode must still give the string form of m_Mode, and Sheet must be spd1_Main for this form. If SlipScreen reads a different sheet name, D11 breaks.

Separately, D01 and D06 each define the same private static Key(scr, key) helper. It sends FncItiranKeyDown with the open editor, or spd1 when no editor is open. That belongs on SlipScreen too, as a grid-key method, so I move it there and point both suites at it. D11 can use it later as well. Its fallback to spd1 is only right when a form names its grid spd1, which D01 and D06 do. Before D11 calls it, I need to check what D11's grid is called, since its sheet is read from spd1_Main.

The existing tests are the specification here, so no new assertions are needed. What I want is every D11, D01 and D06 test passing unchanged in meaning. The permission test opens the form twice in one method, so m_Scr must be replaced and disposed cleanly between the two opens. The Tab test has to confirm that Form.ActiveControl really moves off the editor.